The bill-import upload endpoint, PostFile, accepts uploads from anyone without a login token. It also keeps whatever file type is sent in ImportFiles, including pages the web server would run, such as .aspx. Uploads should require an authenticated caller, and files of server-run or executable types should be refused and not kept. Ordinary CSV imports from logged-in users must keep working.

Today PostFile carries [AllowAnonymous]. It builds each stored name from the original file name, a GUID, the date and the original extension, then saves into ImportFiles whatever arrives. The existing test relies on this: it posts bills.csv with a null token. Once the attribute is dropped from the controller, that call would get Unauthorized, so the test has to send Api.AdminToken. For file types, I skip any upload whose extension, after trimming trailing spaces and dots and ignoring case, appears in a fixed set of server-run and executable extensions. I use a block set rather than an allow list because I can't yet tell which types current callers depend on. Skipping with continue leaves any other files in the same request unaffected.

The test should pin three things. An authorised CSV upload still returns a name starting with "bills_", and the file exists on disk. The same upload without a token returns 401. An authorised .aspx upload keeps nothing. For that last check I name the page with a fresh GUID and look in ImportFiles for anything starting with that name, so leftovers from earlier runs can't match. I also assert the response body parses to JSON null, which is probably what PostFile returns when no file was saved. That is worth confirming in the method's tail.